The account wizard's welcome page no longer fits the reworked mail and organizer core. Exchange is now one account and server type instead of separate EWS and ActiveSync variants, and the provider types and host-priority names have changed. The page still uses the old names and types, so it does not build. It should be ported so it behaves as before. A host listed as overriding auto-configuration with an Exchange entry should be set up as on-premise Exchange. A discovered Exchange server should become Exchange Online when it supports OAuth and on-premise Exchange when it does not.

Today the welcome page first asks serverProviderTypeService for a provider type based on the address. A host whose MailHostData has the StaticList priority skips discovery and keeps the provider's defaults. The only exception is an ExchangeWebServices account type, which switches the context to ServerProviderType.EWS. After a successful auto-configuration run, the page checks the incoming server type. For ExchangeWebServices it picks EWS_Azure or EWS depending on SupportsOAuth and copies that flag into IsOAuth. For ExchangeActiveSync it picks EAS and does the same.

The core underneath has been reshaped. The other wizard files now use MailAccountType.Imap, Pop3, None and a single Exchange value. The account configuration factory casts ServerType straight to MailAccountType, so the two enums are probably meant to line up, with one Exchange member each. Because of that, the EWS/EAS split cannot be expressed any more. What the page still has to decide is whether the Exchange account is hosted (OAuth) or on-premise. So the mapping becomes Exchange with OAuth → ExchangeOnline and Exchange without OAuth → OnPremiseExchange. The old ActiveSync branch goes away, since there is no separate server type left to match.

I could try to keep a fallback for an ActiveSync-like value. The other views already filter the account-type list down to just Imap and Pop3, though, and the main view model decides whether to replace the calendar by checking for a MailAccountType.Exchange mail configuration. Keeping one Exchange path keeps the welcome page consistent with both. The static-list case gets the same treatment. The priority is now named OverridesAutoConfiguration, which says more directly why discovery is skipped. Its Exchange entry maps to OnPremiseExchange, just as EWS did before. I am also updating the comment so it talks about Exchange rather than EWS.

The usings need work too. The base class now lives under ViewModels.Pages.Base. Wizard.Interfaces is needed. The old MVVM namespace gives way to OfficeSuite.Framework, and the AutoConfiguration Errors and Models namespaces should drop out if nothing on the page still uses them. The page has an EmailAddress property, and System.ComponentModel.DataAnnotations is imported as well. A using alias points EmailAddress at the AutoConfiguration type, so the type name is unambiguous wherever the page needs it. I still need to check that the property uses (such as EmailAddress! passed to GetServerProviderType) still resolve to the property. The ManualSetup and IsOAuth conditions on the discovery branch stay as they are.

A test should cover these cases:
- A host with OverridesAutoConfiguration priority and an Exchange account type ends up as OnPremiseExchange.
- The same priority with an IMAP entry keeps whatever the provider service returned.
- A discovered Exchange incoming server with SupportsOAuth gives ExchangeOnline and sets IsOAuth to true.
- A discovered Exchange incoming server without OAuth gives OnPremiseExchange and sets IsOAuth to false.
- A discovered IMAP or POP3 server leaves the provider type alone and still sets IsKnownServer from the connection result.